The form's calculation methods are gated by a boolean field named `js`, and the name says nothing about what it does. Readers have to trace its uses to learn that it suppresses recalculation while saved values are loaded. The field should have a self-describing name, with behaviour unchanged.

Today every CalcEvent method, including CalcEventGLBH, CalcEventDQGL and CalcEventCDBH here and the BLCD, LXCD, LXGL, LXGL2 and QDFL ones in a sibling partial file, starts by returning early when `js` is false. The load routine sets `js` to false before writing stored values into controls. It sets `js` back to true just before the single CalcEventTotal call, and again in a finally block. That way the control events fire harmlessly during loading. The logic is sound, but the opaque name makes the comments do all the explaining.

I'll rename the field to `calcEnabled` at its declaration and at every read and write across the partial classes. I'll also update the comments that mention it. A rename is the right scope: restructuring the guard, for example into a scoped helper, would change more than the confusion warrants. Other references in the project still need a look, since missing any one breaks the build. A test should confirm that loading a record still triggers exactly one recalculation and that the flag is restored if loading throws.